Adding a release from the facility data entry window has no test. After the user enters a stack number and confirms, a new release row should be written to the database and the release window should open on that new record. This should still hold when a second release is added in the same session, so that a regression here cannot go unnoticed.

The facility grid tests already cover double-click edit forms, but nothing covers the add-release path. That path starts at ToolStripMenuItem1 on the facility data entry form, goes through fdeNewRelease (TextBox1 holds the stack number, Button1 confirms), and should end in fdeReleaseSub showing the record just written. I haven't confirmed from this file how the release form picks its position, so the test has to state the behaviour from the outside. That means the status label text and the rows in STACK, not any internal index.

The setup is one existing release (STK 1) for facility 1. Then I add two releases in a loop, with STK 2 and then STK 5. I pick 5 so the numbers are not contiguous, which catches code that guesses the position from the STK value and not from the saved row. Each time the release window opens, I record StatusLabel1 and close the window. I expect "Record 2 of 2" and then "Record 3 of 3": the total has to grow after every add, and the window has to land on the new last record. Finally I count STACK rows with STACKNAME 'NEW RELEASE' and STK in (2, 5) and expect exactly two. The modal flow is driven with Dialogs.Answer and opened with PriorityTests.OpenFacility, and both the form and the explorer are disposed at the end.